Two conditions in the translation updater are written awkwardly. One checks whether the downloaded response stream is present with a type test. The other checks whether a row's name cell is non-blank by negating an equality test. Both should state their intent directly so the code is easier to read, and behaviour should stay the same.

When the code fetches a URL, it checks the result of `GetResponseStream()` with `st is Stream`. The variable is already typed `Stream`, so that test only succeeds when `st` is non-null. It reads like a type check, though, and hides that intent. Writing `st != null` says the same thing plainly. In the CSV conversion, `!(values[nameColumn].Trim() == "")` wraps an equality in a negation, and `!=` expresses it directly. Neither rewrite changes behaviour.

I am deliberately leaving the surrounding logic alone. A row with fewer cells than `nameColumn` or `valueColumn` still throws `IndexOutOfRangeException`. Rows with a blank name are still skipped without a comma. Changing either belongs in a separate task. No other code needs to change. Tests only need to confirm that conversion output is identical: non-blank names are emitted and blank or whitespace-only names are skipped.